The test suite covers manual backup and restore, but nothing checks the automatic backup mode. We need a test showing that once automatic backup is switched on, the periodic clock actually starts a backup and the zip for the poste shows up on the FTP server. It must also show that switching automatic mode off stops the clock and no further backups get written. Without this, a regression in scheduled backups could ship unnoticed.

The suite already has an Ftp() helper that stands up a LocalServer and a Backup(ftp, null) helper that prepares the backup configuration. Automatic mode is driven by GLOBAL.BACKUP.AUTO, a DOWORK clock with PERIOD and RUN, and a RUNNING flag that edvServer.WaitUntil and WaitWhile can watch. I'll place the new test between the existing J13 and J15 as J14, since it sits logically between manual backup and restore.

The plan is to set PERIOD to 300 so the clock ticks quickly and then set AUTO to true. I'll wait up to 10000 ms for RUNNING to become true, then wait while it stays true (up to 20000 ms), and then assert that the zip exists at Backup/CAVE1.C1.P1/veldetec.zip under the FTP folder. For the off path, setting AUTO to false should drop DOWORK.RUN to false right away, so I assert that directly. A tick may already be running at that moment, so I wait while RUNNING stays true before deleting the zip. Then I sleep for 1000 ms, which is several periods, and assert the file has not come back.

Cleanup needs care because these settings persist on the shared app and would leak into later tests. The finally block sets AUTO to false, waits out any running backup, forces RUN to false, puts PERIOD back to 86400000, and resets ROOTPATH to /var/lib/veldetec, probably because Backup() changes it. Whether 86400000 is the intended default period still needs checking against the configuration.